The tests for saving broker connection time jobs from the future connect form are duplicated. One drives the form with a single connection and a disposed setting, then checks the registry and the peer. The other drives the form again with several connections to check that every edited value reaches the peer. Both repeat the same form setup. I want a single scenario that covers all of it together: a disposed setting present, several edited connections, the value persisted to the registry, and every edit visible on the live peer setting.

The first test builds a disposed future setting, a live peer and the setting under test, and gives the peer and the setting one connection each. It opens BrokerConnectForm and sets the TimeJobs cell of the first row of dgvConnect to "0845~1345". It clicks btnSave, reads the "Connect" value under the Futures subkey of regPath, and checks the peer's single connection. EveryEditedConnectionsTimeJobsReachTheOtherSettings then repeats the form setup. It adds connections to both settings in a loop, probably edits two rows, and checks that the peer ends up with "0845~1345" and "1500~0500". Neither test checks everything at once. The multi-connection one never involves a disposed setting and never reads the registry.

I'll fold the second test into the first. I'll keep the disposed setting and the regPath-backed setting, drop the hand-written single-connection setup, and use the loop so the peer and the setting get identical connections. After saving, I'll assert that the registry JSON contains "\"TimeJobs\":\"0845~1345\"", and then that the peer's TimeJobs sequence equals both edited values. A short comment will mark that last check as the "every edited connection" case, since its test name goes away.

This merged test pins down three things. A disposed setting in the broadcast set must not stop the save or the propagation. The save must reach the registry under the setting's own path. Every edited row must arrive on the peer, not just the first. Because the registry check uses Contains on the first value only, it doesn't enforce order or the second value there. The peer assertion covers both values in order. No other code needs to change.